Resetting a list box form field with no items crashes, because the reset always tries to pick the first item. Also, when the field is saved, background colours with any zero RGB channel (pure red, black, etc.) are silently dropped. Both should work.

Reset on this list box field calls base.Reset, builds a new ObservableCollection, and adds Items[0] to it unconditionally. With an empty Items collection that indexing throws, so resetting a form that holds an empty list box fails. I'll guard the add with an Items.Count > 0 check and still assign the collection, possibly empty, to SelectedItems, so an empty field ends up with no selection instead of an exception.

In the save path, each widget's background colour is copied to listBoxField.BackColor only when Red, Green, Blue and Alpha are all nonzero. So black, pure red, or any colour with one zero channel never reaches the field. Only alpha says whether a colour was set, so I'll test Alpha != 0 alone. A test should reset an empty list box without throwing and check that a widget colour such as (1,0,0,1) comes through on BackColor, while a colour with zero alpha leaves BackColor unset.